Several UI tests wait for background work by copying a hand-written loop that sleeps and fires a timer tick until a condition holds. The loops are duplicated and bounded by iteration counts. A wait that runs out should fail clearly instead of moving on.

The sweep test starts a sweep, then runs up to 200 rounds of Thread.Sleep(50) followed by a call to timerSweep_Tick while timerSweep is still enabled. If the timer never stops, the loop just ends and the test goes on to check `_points`, so the failure shows up as a wrong point count rather than as a timeout. The recorder test has the same loop shape, bounded at 100 rounds, with a separate Assert.False on WaitingForData. The duration is implied by iterations times sleep, and the logic is repeated in each test.

I'll route both through a shared Ui.Until helper that takes a condition, an action to pump on each poll, and an optional timeout. The recorder test passes 5. The sweep test relies on the default, which probably needs to be long enough for a two-point sweep. This only works if Until fails the test when the time runs out, which also lets the recorder test drop its explicit assertion. Until should also check the condition before its first tick, as the old loops did, and the System.Threading using goes away here.